When form event actions are converted from the core model into the SDK model, some settings are lost. One action type drops both its target method and its "exclude from variables deployed form" setting. Another drops only the exclusion setting. Callers reading these SDK objects see defaults instead of the configured values, so conversions do not round-trip faithfully.

In the first ConvertFromCoreModel override, the current code copies Identity, Script and IsReadOnly from realType and stops there. The core object's Method and ExcludeFromVariablesDeployedForm never reach the SDK object. The second override already copies Identity, Method, Description and Languages, but it skips ExcludeFromVariablesDeployedForm. Both are plain omissions in the field-by-field mapping. I'll fill them in the same style each method already uses: Method goes through its own ConvertFromCoreModel, and the boolean is assigned directly.

One thing needs checking. this.Method has to be initialized before that call, as Identity presumably is, or it will throw a null reference. The reverse conversion to the core model probably needs a look too, so the mapping is symmetric. A test should build each core type with a non-default Method and ExcludeFromVariablesDeployedForm set to true, convert it, and assert both values come through on the SDK object.